The SubD-from-mesh component no longer builds against the current Grasshopper 2 SDK. The SDK has renamed the optional-input requirement value and changed the named argument for input slots on the data-access getters. Because of this, the component's optional Convex Corner and Concave Corner angle inputs, and its Process method, fail to compile. The component needs to work with the updated API while keeping its inputs and corner behaviour exactly as they are now.

Today the component registers its two optional angle inputs, Convex Corner and Concave Corner, with Requirement.Optional. In Process it reads all four inputs through access.GetItem using the named argument inputs:. The updated SDK renames the optional requirement to Requirement.MayBeMissing, which sits alongside MustExist for essential inputs in other components. It also names the slot parameter index. Both forms break compilation here. The file also imports Grasshopper2.Graphs, which it probably no longer needs, so I'll drop that using as well. The same migration runs across sibling components that change alongside this one. They switch Requirement.Optional to MayBeMissing, inputs: to index:, Access.List to Access.Twig and Rank.Invalid to Rank.Hidden, so I'm keeping the wording consistent with theirs.

I'm keeping this a mechanical rename rather than restructuring Process. The return values of GetItem for slots 2 and 3 are still what switch each corner test on, and both tests still start at None when no angle is supplied. The slot order must stay 0 to 3, matching AddInputs. The odd local name taproot for the concave angle is unclear, but I'm leaving it alone. A test should confirm the component builds and runs with the corner angles left empty, giving no corner tests. It should also check that supplying an angle to either input still turns on the matching test.